When converted Studio parts get a connector child, the rotation fix-up meant to line its stud grid up with the global connection info does not work. The in-plane turn around the connection axis is never measured, so children stay misrotated. They should be turned to match the expected front direction.

Right now, once I know the child's first connectivity points the same way as globalConnInfo (their dot product is above 1 minus EpsRate), I compute theta as Vector3.Angle between conn.DirectionVector and globalConnInfo.Direction. Those two vectors are already known to be nearly parallel, so theta always comes out close to zero. The real information, how far the grid is twisted around the shared axis, is never looked at. What I need is the angle between the front vectors: conn.FrontDirectionVector against globalConnInfo.Front. It must be signed, about conn.DirectionVector, so Vector3.SignedAngle is the right call and Quaternion.AngleAxis then turns the child the right way around that same axis.

After the floor-based reduction to [0, 90), float noise can leave values just above 0 or just below 90. Both really mean "already aligned" under quarter-turn symmetry. So I only apply the rotation when theta lies strictly between 0.1 and 89.9. A test should check that a child twisted 30 degrees gets corrected, that one off by exactly 90 or 180 degrees is left alone, and that a twist of nearly 90 degrees does not produce a spurious rotation.